The Module1 helper names use opaque letter suffixes, such as ApplyOffsetToExternalAHolderRBo, ZeroBclValue and ForwardPointerViaBaf. Callers cannot tell which field or type a helper touches. Rename them so each name says what it applies to or copies, and keep the behaviour the same.

Today this sample allocates an ExternalTurningAHolderR and assigns a FirstDouble value of 12.5 into a temporary. It then calls ApplyOffsetToExternalAHolderRBo to write that value into the holder and prints holder->FirstDouble. The "Bo" suffix says nothing about the field. The other helpers are the same. The BoringBarF helpers end in Bq, Ch and Br, the ForwardPointerVia family ends in Baf through Bak and beyond, and CopyHolderLongToBcl and ZeroBcmValue refer to HolderEntry and ClockTrace by the same kind of code. I'm renaming these to names built from the field and target type, for example ApplyFirstDoubleToExternalTurningAHolderR, rather than adding wrapper aliases. Aliases would leave the cryptic names in place and double the surface.

This is a pure rename, so the bodies and signatures stay as they are. Every call site has to move together: this sample, ToolParameterTests, and probably other callers I still need to search for. The existing tests should keep passing unchanged apart from names, and still assert that the FirstDouble, SecondDouble, ThirdDouble and CutDepth values land on the right holder fields.